The field holding how long the battery-level logic sleeps after a connection is called `splittimer`. The name hides what it means: the remaining wait before a new minimum charge level is accepted. It should be renamed to say that, with no change in behavior.

Today `splittimer` is a private long. In the connection-time battery check it is set to 33000 minus `connectionStopwatch.ElapsedMilliseconds` and then passed, cast to int, to `Thread.Sleep`. The nearby comment already calls it a remaining time: with 5000 ms elapsed, the thread sleeps 28000 ms. Nothing about the value suggests a "split", so a reader has to work out from the arithmetic that it is the rest of a roughly 33-second window. I am renaming it to `remainingWait` so the name matches the comment and the use. I am leaving the type, the cast and the logic alone, because this is a readability change only.

The field is private, but I still need to search the class for any other reads or writes of `splittimer` so none are missed. No test is needed for the rename itself. It only has to compile, and the sleep duration should stay 33000 minus elapsed.